Several GUI source files, including the one that declares MethodSettingsViewModel, have long lists of using directives, and many of them are no longer referenced. They pull in namespaces such as export, barcode scanning, printing, custom methods and IoC modules that these files do not touch. The clutter makes real dependencies hard to see, produces analyzer and IDE warnings, and hides which modules the GUI layer actually depends on. The directive lists should contain only namespaces that are really used, with behaviour and compiled output unchanged.

The file that declares MethodSettingsViewModel currently opens with a long using block inside the PRIRONOR.DaVinci.Gui namespace. Besides what the class plainly needs, it imports BusinessLogic.Interfaces, the export and barcode-scanner fundamentals, filter, method-label and protocol fundamentals, settings subnamespaces, task statistics, the ECR generated types, printing, GenericSelection dialogs, MVVM messaging, archive fundamentals, several custom-method namespaces, the method view-model and editor namespaces, the hybrid and module IoC namespaces, and tare fundamentals. Many of these look like leftovers: code that once lived here moved elsewhere, or was never written, and the imports stayed behind.

These directives do nothing at runtime, so nothing is functionally broken. The cost is maintenance. Readers can't trust the block to describe the file's dependencies, the IDE greys most of it out, and an unused import can create name ambiguity when two namespaces later gain types with the same name. Other GUI files have the same problem, including two partial Registration classes in PRIRONOR.DaVinci.Gui.Navigation and another file in PRIRONOR.DaVinci.Gui, so I want to clean them up together and not one at a time.

I will only remove directives that no identifier in the file resolves through. I won't reorder or restyle the block. Sorting, or changing the mix of indentation between files, would make review harder and isn't what this task is about. I'm also leaving the IoC alias for PRIRONOR.DaVinci.Base.Ioc in place, because aliases are easy to overlook and it is probably still referenced. The same goes for namespaces whose types appear clearly in this class's signature or body: BusinessLogic.Methods and its Fundamentals, Loadcell and its generated types, CaptureWeight, navigation, threading, localization, DdkWrapper, and Spectra BaseFramework Ioc. Where a directive was only ambiguous, I check what actually depends on it.

The tricky cases are the ones the compiler doesn't flag right away. Extension methods resolve only when their namespace is imported, so dropping something like Base.Utilities or a Helpers namespace could break a call that looks like an instance method. Attributes and nameof expressions can also depend on an import. MethodSettingsViewModel is partial, so another part may declare its own usings. Each file's directives apply only to that file, which means I have to judge each file by itself, not by the whole class. In the other file I also drop a TypeDescriptor alias. That needs a check that no plain TypeDescriptor usage there would now quietly resolve to System.ComponentModel.TypeDescriptor, if that namespace is imported in that file. XAML and generated code-behind are not affected by C# usings.

Besides the files named above, other GUI files with the same stale imports probably need the same treatment. Each one needs the same per-file check for extension methods and aliases. No project references change. If a removed namespace was the only reason a project reference looked necessary, that is worth a separate look, but I won't touch references here.

No new behavioural test is needed. What has to hold is that the solution builds cleanly with no new warnings, and that existing tests for method settings and navigation registration still pass, which confirms nothing resolved differently. If the build enables an unused-using analyzer, these files should now pass it.